The code that builds the vehicle and depot catalogue in code has two problems. First, it stores in-app purchase identifiers as fully qualified product ids ("com.jallerel.fes.rescue" and "com.jallerel.fes.lime"). The rest of the project now expects only the short product key ("rescue", "lime"), so the Rescue vehicle and the Lime paint will not line up with their purchases. Second, it carries its own private helper for creating named child GameObjects, which duplicates the one the menu scene builder already has. The catalogue should use the short keys and share one object-creation helper.

The catalogue code builds a tree of GameObjects under a root. It creates vehicles with their Paints, Wheels, Pumps, Upgrades and Accessories groups, plus the prefab parts (Body, the wheel objects and their Model) and the depots. Each node is made by a small private `Child(parent, name)` helper. That helper creates a `new GameObject(name)` and calls `transform.SetParent(parent.transform, false)`. The menu scene class already has a private static `Obj(string name, GameObject parent)` that does the same job: it creates the named object and attaches it when `parent` is non-null. We have two copies of one idea with slightly different argument order, and the scene-building code could drift apart over time.

I want one helper, and the menu scene's `Obj` is the natural choice because the scene builder already uses it heavily. I will widen `Obj` from private to internal so the catalogue code in the same assembly can call `MenuScene.Obj(name, parent)`. Then I can delete `Child` entirely. The other option would be to move `Child` into a shared utility and point both classes at it. That means touching every `Obj` call in the scene builder for no real gain, so widening the existing method is the smaller and less risky step. Internal is enough, and there is no reason to make it public.

The argument order swaps from (parent, name) to (name, parent). Every call site has to be rewritten carefully, so that a name string never ends up in the parent slot. The types differ (string and GameObject), so the compiler catches a wrong order, which helps. One subtlety is that `Obj` guards with `if (parent)` while `Child` dereferenced `parent.transform` unconditionally. Every catalogue call passes a real parent, so behaviour should not change. I still need to confirm that `Obj` parents with `worldPositionStays` false, as `Child` did. `WheelOf` sets `localPosition` right after creation, and the child groups assume identity local transforms under their parent. If `Obj` keeps world position, those would still come out the same here, because freshly created objects sit at the origin and the parents are probably untransformed. I still want to check that rather than assume it.

The second part is the IAP identifiers. The Rescue vehicle's `IAPId` and the Lime paint's `IAPId` (only for the vehicle with `n == 1`; the others stay null) carry the reverse-domain product id. The purchasing side now works with the short key. Those fields should just be "rescue" and "lime", otherwise lookups by id will not match. I should look at the other places that compare or register these ids, such as any store configuration or save data, to make sure they all agree on the short form. Stale full ids elsewhere would quietly break unlocking.

Nothing else in this file depends on `Child`, so deleting it is clean once the calls are switched. The `Mat` helper and the rest of the property wiring stay as they are.

For tests, I want to pin down that the built catalogue has the same hierarchy as before. That means the same names, the same parents, and the wheel objects at their expected local positions. Rescue should report `IAPId` "rescue". The vehicle with `n == 1` should have its Lime paint report "lime", and the other vehicles' Lime paints should have a null `IAPId`. A check that every non-null `IAPId` in the catalogue resolves against the purchasing layer's known products would catch future mismatches.